Once a banner ad has been destroyed it cannot be shown again, and an interstitial cannot be shown a second time after a new one is requested. Both ads should work repeatedly in a session, and destroying a banner that was never shown should be harmless.

Today the ads test in this scenario calls ShowBanner, HideBanner, DestroyBanner and then ShowBanner again, yet expects StandIns.Ads.Shown to hold a single "banner". That expectation locks in the fault: after DestroyBanner, the next ShowBanner shows nothing. The interstitial part only checks one open/close cycle, so nothing covers a second interstitial after GoogleMobileAdsManager.Instance.RequestInterstitial(). The likely cause is that the controller keeps stale state after destroy or close and never rebuilds the ad. The fix belongs in the ad controller and manager in other files. I want the tests to state the correct behaviour rather than adjust them around the fault.

I'll call DestroyBanner first, before any banner exists, to pin that this is a no-op and does not break the later shows. The show, hide, destroy, show sequence should then record "banner" twice. Hiding must not recreate the banner, so only the two ShowBanner calls count. For the interstitial, I request a new ad after the first cycle, clear the event list and show it again. The test asserts exactly OPENED then CLOSED, so a missing or duplicated event would fail it.